The service classes reach the BelriLio server through server addresses typed directly into each call. These addresses don't even agree with each other, so the add-in can't be pointed at another server, such as a local test server. Every request should be built from the two configured addresses: the API address and the upload address. Each should be overridable from the environment, so that tests can run the real login and upload flows against a server on the same machine.

Right now, in this file, the layer upload posts to a literal upload host. The pre-upload create call and the layer fetch by id each build a full literal API address. Other services do the same with different hosts, such as the authenticate call and the import-jobs lookup. Meanwhile ConfigProps already defines API_URL and UPLOAD_O_MATIC_URL as constants that nothing here uses. I'll swap each literal for the matching ConfigProps value plus the path suffix. So "/upload-layer" goes on UPLOAD_O_MATIC_URL, and "/import/create-layer-preupload.action?" and "/rest/belriliolayers/" go on API_URL. The query built onto the UriBuilder stays the same.

Constants are fixed at compile time, so I'll turn both into static properties. Each one reads its own environment variable, BELRILIO_API_URL or BELRILIO_UPLOAD_URL, on every access and falls back to its current default. Reading on each access matters: a test can set the variables after the class is loaded. The suffixes assume the base has no trailing slash. A test should log in against a local server and check that the dialog succeeds and the settings get filled. It should also check that a wrong password leaves the dialog open and shows a 401.